The COM-port scan test switches the working directory to the folder beside Mono's registry, where stubs/run links the converter's port, and restores it by hand. The new main-form and meter-page tests need that same folder when picking a serial driver, so the switch-and-restore should live in one shared place.

Right now ScanComPortFindsTheConverter saves Environment.CurrentDirectory and points it at the directory of MONO_REGISTRY_PATH, because stubs/run links the converter's port there. It then runs WMIClass.ScanComPort, expects exactly COM3, and restores the folder in a finally block. The new MainForm base class has the same need: selecting a driver in Combo_Driver probably touches the serial port, for example for I-7565-CPM. Copying the try/finally into every place that needs it would be easy to get wrong.

So I'm moving the dance into Dialogs.InSerialFolder, which takes an Action, switches the folder and restores it in a finally. I'm keeping the try/finally rather than a disposable scope, since a single lambda reads fine at each call site. This test becomes a one-liner and its assertion doesn't change: the scan must still return exactly COM3. The folder must be restored even when the assertion throws, or later tests would run in the wrong directory.